An event data block's kind (pump, rain gauge, alarm and so on) is held as a free-form string. A misspelt or unexpected value goes unnoticed, and code cannot compare kinds reliably. The block's kind should come from a fixed set of known kinds, and existing name lookups should keep working.

Right now the block keeps its kind in mbtType as a plain string that defaults to "". The Type property exposes it as a string. The lookup that searches a NameValueCollection compares mbtType directly with each key, and when nothing matches it returns the raw string. I want mbtType and Type to use the EventDataBlockTypes enum, with a default of Generic. The new constructors in the partial class already pass an EventDataBlockTypes, and TypeDescription builds its resource key from mbtType.ToString(). The enum's names are the strings stored in the Type attribute, so the collection lookup can compare mbtType.ToString() against each key and return that same name when no key matches.

The Type setter now needs an enum. Any caller that assigns a string will break, so those callers and the XML loading of the Type attribute still need a look. The enum documentation says that load should parse ignoring case. A test should confirm three things: a new block defaults to Generic, the lookup returns the mapped value for an enum name key, and the lookup falls back to the name itself when no key matches.